Several social and ad hooks report the wrong things. Android achievement progress is sent as the full rounded percentage on every update, so Play Games totals run far ahead of real progress. The level-10 PlayHaven placement is requested under the wrong tag. Losing a battle can still trigger the session reward placements, and the last-battle placement, as if it were a win. Twitter auth is announced as successful before the login result is known. Each report should match what actually happened: increments equal the progress gained, the level-10 tag is correct, losses get no rewards, and auth is announced only on real success.

In AndroidAchievementsManager, each update below the target calls incrementAchievement with Mathf.RoundToInt of the total progress percentage. Play Games treats that value as an increment, so two wins toward a five-win achievement send 20 and then 40, giving 60 where 40 is right. I will keep, per achievement id, the rounded percentage already sent during this launch, send only the difference, and then store the new value. Rounding the total each time, instead of summing rounded deltas, keeps the service's total equal to the rounded real percentage: one of fifteen wins sends 7, and two send 6 more. A reset profile starts from zero, so I will override Reset to clear the map. I still need to check that PlayerData.CreateDefault actually reaches that Reset. Unlocking at the target stays as it is.

In PlayHavenController, USER_LEVEL_10 maps to "user_level0", which looks like a typo next to its neighbours, so I will change it to "user_level10". The reward switch reads AnalyticsData.m_battlesWonInSession without checking the outcome, so a loss with the counter at 3 requests a reward. I will switch on the counter only when isWon is true and on 0 otherwise, which leaves the case list untouched. The win_last_battle request at m_currentBattle >= 100 also needs an isWon guard.

TwitterWrapper raises OnTwitterAuth(true) right after subscribing to the login events, before any result is known, so a failed or cancelled login still counts as authorised. I will move that call into OnLoginSuccededEvent, after m_isLoggedIn is set. The failure path probably should raise nothing, but what listeners expect there still needs a look.

The tests should check that two wins send exactly two increments of 20 for the five-win achievement and a second increment of 6 for the fifteen-win one, and that after a profile reset the next win sends 20 again. Reaching level 10 should request user_level10. A loss with the win counter at 3 should add no crystal_reward request and leave crystals unchanged. Calling m_twitter.Login() should raise no auth event until the simulated success arrives, and then exactly one true.